Two bugs in interval bar colouring. First, the HighLowTrend method overwrites the user's configured Inside and Outside colours with the previous bar's colour. Once a chart has used the trend rule, switching to another method shows the wrong inside and outside colours. Second, when the method is set to custom colouring but no custom colourer is assigned, colouring fails. Settings should stay as the user set them, and a missing custom colourer should not break rendering.

Right now, when the method is HighLowTrend, the colour lookup assigns _prevColor straight into _colorInfo.Inside and _colorInfo.Outside before the high/low comparison reads them. That writes into shared configuration on every call. Whatever the user set for inside and outside is lost, and that probably shows up in any settings UI or saved state built from _colorInfo. It also stays lost if the method later changes to plain high/low. The fix is to copy Inside and Outside into locals, override only the locals with _prevColor for the trend rule, and have the high/low branch read the locals. Up and Down are still read from _colorInfo directly, since they are never overridden. I also need to check the cur.Low < prev.Low branch, whose body I have not reread here: if it uses Inside or Outside, it must switch to the locals too. The trend behaviour itself does not change, because it still relies on _prevColor and on rows being coloured in order.

Separately, the CustomColoring branch calls _colorInfo.CustomColoring.GetColor without checking for null, so choosing that method before assigning a colourer throws. I will guard it so a null colourer falls through to the normal rules. A test should colour a series with HighLowTrend and then assert that Inside and Outside are unchanged. It should also check that CustomColoring with a null colourer returns a colour instead of throwing.